Three problems in the gear faceload distribution tool. Loading a file fails when the file is read-only or held open by another program, even though loading only reads it. Applying the load multiplier also scales the axial forces when they are computed rather than entered by hand. In the SW branch, the stage angle is derived wrongly. Loading should succeed, and the scaled forces and angles should be correct.

Load opens the file with File.Open(file, FileMode.Open). That requests read/write access, so it fails for read-only files or files locked by another process. LoadFromStream only reads, so asking for FileAccess.Read is enough and fixes this.

In the scaling step, CAForce, SPAForce and SWAForce are always multiplied by loadmultiplier. I think the axial forces are probably derived from the radial ones when _ManualAxialForces is false. In that case scaling them here would apply the multiplier a second time after recomputation, or leave them out of step with it. I'll scale them only when the user entered them by hand. The restore at the end still needs checking so it handles both cases.

In the SW branch, St1 -= _SigmaW subtracts from whatever value St1 already holds. The intent is to mirror the St2 adjustment in the other branch, which means taking the main-stage angle St2 minus SigmaW. So it should assign St1 = St2 - _SigmaW, and the comment needs correcting to match. Tests should check three things. A read-only file loads. Computed axial forces are unchanged by the multiplier while manual ones are scaled. St1 in the SW branch comes from St2 - SigmaW.